The taskbar at the foot of the screen is always drawn above every other window. A table's auto settings window reaches down to the foot of the screen, so its Save button lies under the bar and a tap there cannot reach it. The bar and its menus should still stay in front of the lobby and the tables, but any window brought in front of them should stay in front of the bar.

Right now the bar's constructor sets IsTop = true. That pins it above every other window, and the comment there says so: neither the other windows nor the bar's menus get drawn over. The trouble is that the auto settings window, opened from a table (a Manager), sits at the foot of the screen. Its Save button ends up under the bar, so a tap there goes to the bar and never reaches the window. IsTop only pins a window to the very top, so I can't just turn it off for that one window. I'll drop it and have the bar place itself relative to the windows it has to cover.

In Update I'll read parentWin.SortedWindowList. If any RoomSelectWindow or Manager comes at or after the bar's own index, I call SortWindow(this) to lift the bar. I'm assuming later in the list means drawn in front, which probably holds but needs a check against SortWindow. Because only the lobby and the tables trigger the lift, a window brought in front of them, such as the auto settings window or its "Saved" message, stays above the bar. The test should open the auto window over a table and tap Save at the foot of the screen to confirm the factor saves. Then, once the notice is gone and the window is closed, a tap on the bar's start button should open its menu.